Tapping the annotation button while viewing a document's image does not put it into block editing, so users can't add highlight blocks there. The image view should start Edit mode and offer the image's blocks. The text view should keep its text-edit mode.

Today ModifyAnnotationCommand only moves out of AnnotationMode.None when CanModifyAnnotation holds. It picks Edit only when Mode is DocumentViewMode.Edoc and otherwise falls back to TextViewEdit. The image view therefore lands in the text-edit path. That is the wrong mode for drawing blocks over the page. The branch is keyed to the wrong view mode. The fix is to test for DocumentViewMode.Image, so the image view gets Edit and the text view keeps TextViewEdit. I also want to update the summary comment so it names the image and text views. The electronic-file view will now fall into the TextViewEdit branch. Whether anything still reaches this command in Edoc mode needs a look. I'm keeping the guard on None, so a second tap while editing still does nothing.

A server test should cover the full flow. It opens an image document and executes the command. It asserts ShouldShowCreateAnnotationBar, picks the first block from the list picker and runs NewBlockCommand. Then it saves and waits until the changes clear and the entry unlocks. Finally it reloads the annotations and checks that a single Highlight comes back.